Administration > Change Password (also reached from the toolbar) opens an empty form, so logged-in users have no way to change their own password. They should be able to enter their old password plus a new one typed twice. A wrong old password or a mismatched confirmation must be refused, and after a successful change only the new password should work at login.

Today frm_password is only a constructor calling InitializeComponent, with no controls and no handlers. I plan to give it old, new and confirm text boxes, save and exit buttons, an ErrorProvider, and a label showing Config.username. On save it rejects an empty new password, marks txt_confirm with "Password Not Matching" when the two new entries differ, and checks the old password through UserInfoMethod.selectuser_password_chk, showing "Old Password Not Matching" if that fails. Otherwise it calls updatepswd and reports "Password Changed Successfully". The username and both passwords have to be encoded with RPY.Codo the same way frm_login2 compares them, or login would stop recognising the stored values. Reusing those existing methods keeps this in step with login, where a query of my own might not.

The test inserts a fresh user with an encoded old password and sets Config.username. It then tries a wrong old password, then a mismatched confirmation, then a correct save, and expects exactly the two message boxes in that order. The mismatch shows no message box, only the error provider, so I read that error before editing txt_confirm again. A TextChanged handler clears the errors, and I still need to check that the designer wires it to the boxes. Finally, logging in with the old password should fail and logging in with the new one should succeed.